Several of our scripting tests build their CalmScript graphs by hand-concatenating JSON strings. Each test file has its own private Node/Flow/Data helpers with different conventions: one appends trailing commas that later need trimming, the other relies on joining lists. The localization test mixes LINQ, string.Concat and TrimEnd calls, so the graph's actual shape (what flows into what, which output feeds which input) is hard to read and easy to break. We want these tests to describe their graphs in one readable, shared way, while still asserting exactly the same recorded behaviour.

Right now the localization test builds three strings with LINQ. The nodes string holds a getter n0..n3 and a RecordAction r0..r3 for each step, and n3 gets a stringID port of TITLE. The flow string chains n_i to r_i and r_i to the next getter, with the last recorder going to rc. The data string wires outputs[i] into each recorder's value input. These are spliced into a literal that also declares the activated, changed, set, rs and rc nodes, with flows activated→set→rs and changed→n0, and data from set.result to rs and from changed.languageCode to rc. Every helper emits a trailing comma, so each section needs a TrimEnd(',') to stay valid JSON. The versioning test has its own Node and Flow helpers with no trailing comma, a Flow overload that takes a branch output such as "false", and an inline string.Format for data entries. Two ad hoc dialects for one JSON format is the real problem.

I'd rather not hoist the helpers into a shared static class. That would still leave callers writing the flow edges themselves and managing separators. Most of these graphs are linear chains, so a fluent builder where Then appends a node and links it from the previous tail removes most of the edge bookkeeping. ScriptDefinition gives me Then, Node for a node with no incoming flow, Tails to pick which node the next Then continues from, Data for wiring, Ports for port values, and ToString to emit the document. Serialization and comma handling then live in one place.

Two of these graphs aren't a simple chain, so I need to be careful there. The changed event starts a second chain, so I add it with Node and then call Tails("changed") so that n0 hangs off it rather than off rs. The versioning test needs the cloud→g0 edge to leave on the "false" output, and the fourth argument to Then covers that. The data edge from set to rs no longer names "result", which probably relies on the builder's default output name; I should confirm that default is "result". The new Data argument order (from, to, input, output) differs from the old helper's (from, output, to), which is an easy place to swap names by mistake.

Beyond the two tests, the System.Linq using goes away once nothing in this file uses it. The old private helpers in both files are removed so nobody reaches for them again.

The test itself must keep pinning the same behaviour. After activating screen_A, RecordAction.Values should still equal true, "ar", "ar", true, TitleShown, "ar". That proves setting the language reports success, the language-changed chain runs every getter in order, the RTL flag is true, the localized title resolves, and rc gets the new code. The versioning expectations stay as they are. If those asserts pass unchanged, the builder produced equivalent graphs.